Pasting from the clipboard in this form does nothing today. The handler is there but empty. When the clipboard holds a picture, Paste should add it to the document as a new page, the same way a scanned page is added. When the clipboard holds no image, nothing should happen.

Clipboard_Paste is an empty stub, so the Paste command has no effect at all. The viewer already has a route for new pages. A scan writes a numbered JPEG snapshot into strTempPath, turns it into a TIFF beside it with SaveJPGtoTIF_Atalasoft, and appends that TIFF through VelmeVia1.AddPage. I want a pasted image to go through the same route rather than a separate in-memory insert, so that page numbering, conversion and later export all behave as they do for scans. The filename index comes from GetAppendFileIndex, formatted to four digits, which probably keeps it from colliding with scan snapshots.

For the edge cases, Clipboard.GetImage returns Nothing when the clipboard holds text or nothing at all, and then I just exit. I build the path with Path.Combine because Image.Save rejects "\" paths on Mono. I dispose the image once it is saved. A test should paste a bitmap and check that PageCount goes up by one, and should check that an empty clipboard leaves the page count unchanged.